Copying a field in the report designer loses its maximum-character limit and its expression-evaluation setting, so duplicated fields behave differently from the originals. Also, when exporting a field fails, the error is only printed to the console and the export carries on silently. Copies should keep every setting, and export failures should surface to the caller.

The copy routine assigns several properties from rObject to newO.rObject, such as multiLine, rotation and totalFunctionsScope. It leaves out maxChars and evaluateExpression, so any copy quietly falls back to the defaults for those two. The fix is to assign both in the same place as the other properties. I could rework the routine into a generic or reflective clone, but adding two explicit assignments in the existing style is smaller and more predictable. Other field types probably have similar copy routines and still need a look to see whether they miss the same properties.

In the export method, the catch block writes "Error exporting RVField" with the object's name and the exception message, then swallows the exception. Export finishes with incomplete output and no signal that anything went wrong. I keep the console message for diagnosis and rethrow with a bare throw so the original stack trace is kept. Callers of the export may now get exceptions they never saw before, so their handling probably needs checking. A test should copy a field with a non-default maxChars and evaluateExpression and assert both carry over. It should also force an export failure and assert the exception propagates.